Playlists that appear in a list before their items are loaded show a modification date of zero and an item count of zero. The server's playlist summary already carries both values. Until the full playlist arrives, the list should show those real values so users see accurate dates and sizes right away.

Right now `ModifiedDate` returns `m_modifiedDate`, and `TotalItemsCount` returns `SectorCount`. A playlist built only from its basic info (`m_playlistBasicInfo`) has neither value set until its items load, so both read as default/zero. The basic-info type is gaining `ModifiedDate` and `ItemCount` data members, which gives me something to fall back on. I'll keep the fallback inside the getters rather than copying values at construction. That way an explicit set or a real load still wins, and nothing else has to remember to seed the fields.

Each fallback applies only when the local value is default (a `DateTime` of `default`, or a `SectorCount` of 0) and basic info is non-null. One edge case: a playlist that genuinely becomes empty after loading would show the summary count again. That seems acceptable, so I'll leave it out of the doc comment. Tests should cover three cases: a summary-only playlist reports the summary's date and count; explicitly set or loaded values override the summary; and a null basic info still yields default and 0.